The ECSModel class in the ERPConnectServices designer carries the ValidationState(Enabled) attribute twice. That is a duplicate attribute, which the C# compiler rejects unless the attribute allows multiple uses. The class should declare validation as enabled exactly once so the project builds cleanly.

Right now the ECSModel class carries the DescriptionResource and DomainModelOwner attributes, plus two identical ValidationState attributes, both set to ValidationState.Enabled. The second copy is indented with spaces, while the surrounding attribute lines use tabs. That suggests it was pasted in by hand rather than emitted along with the rest. ValidationState is probably not marked AllowMultiple, so the duplicate is likely a compile error. Even if the compiler accepts it, it adds nothing.

The fix is to keep the tab-indented ValidationState line and drop the space-indented copy. The class stays validation-enabled, so the validation methods region behaves the same. I could instead look at whether the duplicate comes from a template or a partial class, but the project has no other code changes, so deleting the stray line is enough. The check that matters is that the project compiles and that validation still runs on ECSModel.